When a .docx already carries a DorrozaDocId custom property whose value is empty, docx.edit does not give the document one stable id. It should treat the blank value as missing and fill it in once. Every later edit should then report that same docId, so callers can rely on it to track the document.

The edit path reads the DorrozaDocId custom property (format id {D5CDD505-2E9C-101B-9397-08002B2CF9AE}) and returns its value as docId. An existing property with an empty VTLPWSTR is the awkward case. If the code only checks whether the property exists, it keeps the blank value. If it only checks for a non-empty value, it probably appends a second property with the same name, or mints a new id on each open. Either way the id is not stable. I still need to look at the lookup to confirm which of these it does. The fix I want is to find the existing property by name and overwrite its value in place when it is blank, rather than adding a new one. That leaves exactly one property, and the next read sees the stored id.

The test builds a sample document and adds a custom properties part holding only the empty DorrozaDocId. It then runs two replaceText edits, the second chained on the text written by the first, and asserts that both report the same docId. That equality is the behaviour to pin down. It does not check that the id is non-empty, so that still needs a look. I also want the fix to leave documents that already hold a real id untouched.